The form editor file in the type editors carries using directives that nothing in the file uses, namely Dalritor.Core.Components.MVVM and Dalritor.Wpf.Controls.EditorForm.DesignViewElements. They add noise and tie the file to namespaces it does not need. Remove the stale imports while leaving behaviour unchanged.

This form editor file, in the Dalritor.Wpf.Controls.TypeEditors.FormEditor namespace, imports Dalritor.Core.Components.MVVM and Dalritor.Wpf.Controls.EditorForm.DesignViewElements. I believe the file uses no type from either. The other imports stay, including EditorForm, EditorForm.DesignViewModels, the DataStruct namespaces, LayoutControl and Linq. The file still uses those or at least compiles with them, so I keep them. Removing a using directive changes no runtime behaviour. The one risk is a build break if some identifier was actually resolved through one of these namespaces. Extension methods can hide that kind of use, so I need a compile to confirm it.

The same cleanup runs through other files in the project: import/export, the list view settings editor and the editor form. Where a name is ambiguous between the remaining imported namespaces, I add an alias there. One file gets an Expression alias pointing at the EntityFilter type for this reason. No test is needed for this file because nothing observable changes. A successful build is the real check.